When a saved game is replayed, the move counter advances, but I can't confirm that the shared board shows the stones of the current position. Tapping a free point during replay should let the player try a move there. Leaving the replay should leave no stones behind on the board, so the next screen doesn't show stale stones.

The replay test steps forward three times and back once, and it checks only the title and that roundNum reads 2. Nothing checks what the ShareBoard holds. The counter and the board could drift apart, and a stale position could survive into the records list. The record's moves are "pd dd". At move two the board should hold exactly two stones: Piece3-15 in black, then Piece3-3 in white, under Pieces and just before Colliders. That ordering also shows that the backward step took the third stone off. I'll match that with a regex after stripping carriage returns, since the show output may carry them.

Next I tap the free 10-10 collider. With two moves on the board, black is to move, so Piece10-10 should appear in black. After backing out to the list and opening the recent records, the screen must not contain Piece3-15. The extra show shifts the later screens by one, so the list checks move to the third screen. The scene code probably needs to replace the board's pieces on each step, accept taps on the board, and clear it on exit. I still need to look at how it drives the board today.